While monitoring the event log, a newly written entry only moves the current index forward. Nothing reaches the subscribers, so clients never see new entries as they happen. Each new entry should be delivered to subscribers as it arrives, and a failed delivery should count as a lost connection.

The entry-written handler in EventServerHandler builds an EventLogEntryInfo from the entry and stores its pubIndex in pubPrevIndex. If anything throws, it sets pubConnectionStauts to false. That is all it does, so the subscriber event never fires. The fix is to call pubMessageEventDelegate with the same info object inside that try block. Then a remote subscriber that is gone or throws drops the connection flag the same way an unreadable entry does, and the class summary needs to say so. I call it after pubPrevIndex is set, so the index still moves even if delivery fails. On the logger side, pubMessageEvent should check for a null event before raising it. Otherwise having no subscribers would probably also clear the flag through this catch. I still need to check how the handler's delegate is wired to the logger.

There is a related issue in the catch-up read. pubGetEventLogArrayStartingFrom starts locMaxIndex at 0. A poll that finds nothing newer therefore resets pubPrevIndex to 0. It should start from the given index instead. Tests should check three things. A subscribed sink receives "m2" while monitoring and the index reaches 2. Asking for entries after the last one leaves the current index at 3. Entries picked up by polling are appended while the table is below its maximum.